Reading the fixed-events state group for the meter does nothing today. The read handler just throws NotImplementedException, so the viewer cannot show the events the device has recorded. The group should display each recorded event for group g, one row per event, with its comma-separated fields laid out as separate values. It should also respect the existing cap on the number of events.

Right now GetFixedEventExecute is private and only throws, so any attempt to read this state group fails. The neighbouring handlers I'm filling in use the same pattern. Several of them call StateValue.Open with the session and the IsOpenSes flag, issue one StateValue.Read, then go through the value pointers and put the right string into each STATE_VALUE with StateValue.Set. I'll do the same here. The read command is EVFIX(g+1), where g is the sender's GroupID when cast to StateGroup. I read it once for the whole group rather than once per value. I treat ParameterID as the event index and split that event's record on commas, so ValueID picks the field.

There are edge cases I need to cover. ParameterID can be negative, can go past the number of records returned, or can reach maxEvent (20). ValueID can fall outside the split fields. In all of these cases I skip the value and leave it unset instead of throwing. I also make the method internal, as several of the other handlers are now, in case another state item wants to reuse it. A test should pin down the index mapping and check that out-of-range parameter and field indices leave values untouched.